The enemy AI tests only cover the plain melee spider. The ranged shooter, the melee-and-flee fighter and the wormhole wasp have no tests, so a regression in any of them goes unnoticed. I want tests showing that a ranged enemy shoots the hero from about its shooting range, that a melee-and-flee enemy strikes and then backs off with its weapon no longer lethal, and that the wasp comes out of its wormhole, reaches the hero and stings. One-shot attack clips should also play above the movement clips, as the level's models set them, so these fights animate correctly.

The `Spider` helper always gives its spider an `AIHostileMeleeCombat` with `meleeRange` 2. The existing wake-up test builds its level inline inside `Engine.Compose`: a planet, the range and visibility systems, `PlayerEyesAndRange` on the hero, and then the spider. None of that can be reused for another kind of enemy. To test the other hostile states I need the same spider body with a different fight component. I also need the same level around it without copying the compose block three more times.

I will give `Spider` an optional `System.Action<GameObject>` for the hostile state. When it is null, the spider gets the melee combat exactly as now, so the existing tests keep their behaviour. A separate factory for each enemy would mostly repeat the body, the status and the other AI states, which are the same for all of them. The level setup moves into a `Level` helper that takes a function making the enemy, runs it inside the compose, and hands back both the hero and the enemy. The existing wake-up test then uses that helper too.

The ranged and flee-style fights fade their attack animation (`fadeAnimation`), so the attack clip has to sit on a layer above run and idle and hold at its end until faded out. `AnimationProperties` is gaining a per-clip layer that it applies to the Animation state in `Awake`. A small `OneShots` helper can list the clips at layer 1 and set them to `WrapMode.ClampForever`. This only works if `Awake` runs after the clips are assigned. Since the assignment happens inside the compose callback, `Engine.Compose` probably defers waking until it finishes, but that still needs a look. The hero's construct clips should get the same layering in the level builder.

The ranged test gives the spider a `shootRange` of 12 and a `PlanetSpiderShot` with a mouth transform and a spit prefab carrying a rigidbody, collider and `BulletControl`. It pins down that the hero's energy drops within 600 steps. It also checks that the shooter is then between 6 and 13 units from the hero: it fired from range rather than walking up to it. The flee test waits for the claw to become lethal within 300 steps. It then waits for the spider to get more than 8 units away within 600, and requires that the claw is no longer lethal by then, so fleeing does not leave the weapon live.

The wasp is the awkward one. It needs a wormhole child with a renderer, a body transform, and "shoot", "fly" and "sting" clips added to the animation. "shoot" and "sting" are one-shots and "fly" loops. The test waits up to 900 steps for the sting to become lethal and checks that the wasp is within 1.5 units of a point one unit above the hero. The sting probably hurts on contact entry, and the hero is already overlapping it at that point. So to prove the sting actually damages, I move the hero 10 units aside for a step and back for another, then expect its energy below maximum.

Each new test starts with `Host.Reset()` and ends with `Host.NoExceptions()`, like the existing ones. `System.Linq` is needed for building the clip lists.